Applying the same grouping presentation more than once keeps adding row presentations for levels that already have one. As a result, Rows fills up with duplicate levels. Reapplying a presentation should leave Rows unchanged once each needed level is present, so that repeated application stays stable.

When nivelGroup is above 1, the loop runs nivelGroup − 1 times. For every level above 1 it calls presentation.AddRowPresentation(level) unconditionally and then fetches the row back with GetPresentationForLevel(level). Because the add happens every time, a second application of the same presentation appends another row for levels that already have one. Rows then grows with duplicate levels. The existing comment even says so. Level 1 is never added here, so it is not affected.

The simplest fix is to add only when GetPresentationForLevel(level) returns null. The lookup that already follows the add then returns either the existing row or the new one. I prefer this to clearing Rows first, because clearing would drop whatever settings an earlier application put on those rows. It is also less invasive than changing AddRowPresentation itself, which other callers may rely on to always append. That still needs a look. A test should apply a level-3 grouping twice and check that Rows holds exactly one entry for level 2.